In MessageValidator, the flag that marks whether we are between a UNH and its UNT is named `projekt`. The name says nothing about what it tracks, so readers misread the skip logic. It should be renamed to describe the open-message state, with no change in behaviour.

The loop over `document.Segments` sets a boolean to true on UNH and back to false on UNT, continuing past both. While it is true, every other segment is skipped. That boolean is called `projekt`, which has nothing to do with its role. Only the inline comment ("Nachricht offen") explains it. I want the name itself to carry that meaning, so I am renaming it to `nachrichtOffen`. This matches the comment and the German naming used elsewhere.

This is a pure rename of a local variable with four uses: the declaration, the two assignments in the switch, and the `if` check. The `counts` dictionary and the rest of the loop stay as they are. Since only a local changes, no public surface moves. Existing tests covering segments inside and outside UNH/UNT pairs should pass unchanged, and no new test is needed. The same cleanup of unclear local names is being done in the pattern code at the same time.